The per-eye stage and zone columns in the observation grid, and the per-eye lines in the observation summary, are keyed to retinal aspects with unclear names. The grid uses Near and Far, and the summary uses main and plus. Clinically, a retinopathy-of-prematurity finding for each eye is recorded for its nasal and temporal aspects, so the display should use those terms. Each eye's stage and zone should show under nasal and temporal in both places, so that what clinicians see matches how they chart.

The grid's value lookup walks a running index `i` through a fixed column order. For each eye it returns, in order, stage and zone for one aspect, then stage and zone for the other, then the option and the haemorrhage flag. The right eye comes first, then the left. The aspects it passes to `observation.Stage` and `observation.Zone` are `AspectEnum.Near` and `AspectEnum.Far`. The summary builder elsewhere passes `AspectEnum.main` and `AspectEnum.plus`. These labels do not match how ROP findings are charted, which is per nasal and temporal aspect. Renaming the enum members to `Nasal` and `Temporal` is the fix. It is better than adding new members next to the old ones, because two parallel sets would let callers mix them.

In this file I keep the column order and the index arithmetic exactly as they are. I only swap the aspect arguments, Near to Nasal and Far to Temporal, for both the right and left eye. The column headers live in another part of the code, so the mapping must stay one-to-one or values will appear under the wrong heading. I still need to check how those headers are labelled and update them to say nasal and temporal.

Since the enum is being renamed, every other reference has to follow. The summary's main and plus calls become Nasal and Temporal. The sibling file also moves to the renamed patient action values `NewExamination` and `NewTreatment` and drops an unused `HOPE.Interface` import. Any stored data that serialises aspect names probably needs a look as well. A test should check that for each side the grid returns the nasal stage and zone before the temporal ones, and the summary prints them in that order.